Several local variables in the helper class have names that say nothing about what they hold. The parsed colour and the decoded base64 bytes are both called `test`. The Amazon device check uses `androidJC`, `check1` and `check2`. Anyone reading these methods has to trace each value to understand it. The goal is descriptive local names so the intent reads directly from the code, with every method behaving exactly as it does now.

In `color_from_hex`, a grey default is passed as the out argument to `ColorUtility.TryParseHtmlString` and then returned. In `decode64`, the result of `Convert.FromBase64String` goes into a variable and is passed to `Encoding.UTF8.GetString`. Both variables are called `test`, which reads like leftover scratch code. The Amazon check builds an `AndroidJavaClass` for android.os.Build, reads MANUFACTURER and MODEL, and combines two booleans named `check1` and `check2`. I'll rename these to `color`, `bytes`, `build`, `is_amazon_manufacturer` and `is_amazon_model`, so the final `ret` expression reads as a plain statement of the rule.

These are purely local renames with no signature changes, so callers such as the device ID parsing that uses `decode64`, and the star exchange code that uses `color_from_hex`, need no edits. Those files are getting similar local renames of their own anyway. I'm deliberately leaving the logic alone. The grey default still won't survive a failed parse, as the existing comment notes. The lowercase comparisons against "amazon", "aft" and "kf" also stay as they are. Changing any of that would be a behaviour change, not a cleanup. The compiler is enough verification here. A test of `decode64` round-tripping a UTF-8 string, or of `color_from_hex` parsing a valid hex colour, should pass unchanged.